In the test wrapper, each invoice line's tax summary is built from the per-unit price and the per-unit price with tax. The summary should carry the line's taxable amount and its tax amount so the invoice's tax figures are correct for any quantity.

Today the loop over the sales order lines calls SetTaxSummary with sol.UnitPrice and sol.UnitPriceWithTax. So the summary gets a single unit's net price and a single unit's gross price. That is wrong in two ways. It ignores sol.Quantity, so any line with a quantity other than one is understated. And the second figure is gross, not tax, so the tax total would exceed the net base. The fix is to pass Quantity times UnitPrice as the taxable base, and Quantity times (UnitPriceWithTax minus UnitPrice) as the tax amount.

I am leaving the hardcoded 25 percent rate and category "S" alone. The comment says they apply whatever the line's actual tax is, and that is a separate issue. A test should use a line with quantity above one and check that the summary's base and tax equal quantity times net price and quantity times the per-unit tax. It should also check whether those figures still agree with the totals fixed to TotalAmountWithTax, which still needs a look.